The launcher's updater misbehaves in a few ways. The quiet background recheck announces a starting state, which locks the Play button even though nothing visible is happening. A full verification, asked for after the game failed in a way that points at damaged files, hashes every file during the check, where the player sees no patching progress. A clean verify should not touch the installed-version record, whose time is shown as the "last update". A new release whose files match the installed ones should still count as an update and be recorded once applied.

Right now StartPass raises Starting first on every pass, quiet or not, then CheckingLauncher and CheckingGame. The window takes Starting as a cue to lock Play, so a background recheck locks it for no visible reason. The fix is simple: raise Starting only when the pass is not quiet. A quiet pass then raises just its checking states and its verdict. A test should run Start(true) on a missing game and pin the sequence to CheckingLauncher, CheckingGame, NotInstalled. The visible Start(false) keeps Starting at the front.

The full verification is the larger change. CheckGameFiles sets hashAll when fullVerify is set and a version is installed, then calls FindChangesAsync to hash everything under a checking state. That is slow work with no progress shown, and DownloadSize ends up holding the damaged file's length. I want the check never to hash. A pending full verification just reports the installed game as UpdateAvailable, and PatchGame does the hashing under Patching, where progress already appears. A cheaper-looking option is to keep hashing in the check and show progress there. But then the work is split between two passes and the check would need its own progress UI. So the check reports a DownloadSize of 0, and fullVerify stays set until a patch or verify that hashed every file goes through. The field comment and the RequestFullVerify summary need rewording to match. The renamed test should damage the pak, check, and expect UpdateAvailable with size 0. It should then patch, expect Ready and the original bytes back, and check again to get Ready, which proves the flag was cleared.

Two recording edge cases come with this. When a release bumps the version but changes no files, the check must still say UpdateAvailable with size 0, and PatchGame must write the new version even though nothing downloads. That probably means the no-change path still has to record the version. In the other direction, a VerifyGame that finds nothing must leave the version record untouched, because its write time is what the UI shows as the last update. The tests compare that file's last write time before and after, and check that InstalledVersion becomes 1.2.

The CheckAndInstallNow and ConsumeForceInstall summaries should also say what they do: a forced pass patches a game update, but a missing game is only offered. The UpdateLauncher summary should say it replaces files in place and renames the running ones aside. The window code that consumes these states probably needs a look as well.